The field that holds the "check for updates at startup" setting is a uint flag, yet its name carries a "str" prefix as if it were a string, the way g_strVersion does. Anyone reading the save logic could mistake it for text. The field should be renamed to match its real type, with no change in behaviour, so the registry load and save code reads clearly.

The class keeps a static uint, g_strStartUpdate, that starts at 1. LoadRegistry fills it from the CheckUpdates value (cast from checkUpdate) and resets it to 1 in the catch block. Btn_Save_Click switches on it and writes 0 or the other value back under \OEM\GamingCenter. The comment says only LoadRegistry sets it, so Save writes back whatever was loaded. The "str" prefix is misleading. It seems to have been copied from g_strVersion, which really is a string. Changing the type to string would turn the switch into string compares for no gain, so I only rename the field, to g_StartUpdate, and keep it as a uint.

This is a pure rename, and the declaration, both assignments and the switch all change together. Because the field is private, nothing outside the class can use the old name. I still need to search the rest of the class for any other use, and the compiler will catch anything I miss. A test should confirm that the value read from CheckUpdates is the one Save writes back, and that a failed registry read still defaults the flag to 1.